The codebase's root namespace is still `Ixbenix`. We want every namespace declaration, using directive and fully qualified reference in the project moved to `Pos_dk`. That way the code matches the intended product and project identity, and it keeps compiling consistently. No file can be left with the old namespace, because mixed namespaces break type resolution across repository, helper, model and view code.

In the `AddData` repository class, every project import is still rooted at `Ixbenix`: Enums, Helper, Helper.Data, the Models subnamespaces (FlatPay, PosPlus, SaleItem, SAFT, SwitchIo, VexelPay, WebPortal, WebPortal.AddItemToMenu), and the AddItem view-model namespace. The `PaymentModel` alias points at `Ixbenix.Models.PaymentModel`, and the class sits in `Ixbenix.Repository`. The other files are being moved to `Pos_dk` (GetData, GlobalInfo, PrintServices, the sale and setting views). Once that happens, this file would no longer resolve those types, and `AddData` would end up in a different namespace from its sibling repository classes. So I rename the namespace and every using consistently. Adding a second namespace or compatibility aliases would only keep both names alive.

The `PaymentModel` alias needs care: it has to be retargeted along with the rest, otherwise it points at a namespace that no longer exists and the file stops building. The class body probably doesn't need changes unless it fully qualifies types. Other files do, though, like `GlobalInfo` and `OrderView`, so I still need to search the body. XAML `x:Class` and `clr-namespace` references, and the project's root namespace setting, probably need a look too. The real check is that the whole solution builds with no `Ixbenix` references left.